The server browser controller is hard to read and search because many of its private names are misspelled: "Dispather", "Reflesh", "Brower", "BrowServer", "Serer", "Positon", "Fliter", "Ruler" where "Rules" is meant, and "DetaiConfiler" for the callback. One thread field has the meaningless name "newThd", and a few expressions convert strings to strings for no reason. Please clean up the names and those expressions inside this controller so the code reads correctly and is easier to maintain. The dialog's behaviour must not change, and no public or view-model member should be renamed.

The controller builds a server list on a worker thread, filters rows by domain, IP range and name, and marshals updates to the UI through an injected ISynchronizationService. The logic is sound, but the private surface is full of typos: FSynchronizationDispather, PerformRefleshBrowser, BrowerServerThd, browerServerFunction, GetBrowServerDomainName, UpdateServerBrowserFromSererFilter, IsMatchAllFilterRuler, iPositon, FUpdateDetaiConfiler, and a region called "Match Fliter". The thread that fills FDomainList is just newThd, which tells a reader nothing next to BrowerServerThd. The comments repeat the misspellings, and one of them already says "browserServerFunction", which matches no method at all.

My plan is to rename only what this file owns. The fields, private methods, locals and the region label get correct spellings, and newThd becomes domainListThd because it runs GetDomainList. The callback field becomes FUpdateDetailCallback, since it holds the Action<string,string> passed to ShowDialog. The aENDIP parameter becomes aEndIP. Comments that mention browerServerFunction or browserServerFunction are updated to browseServerFunction so they point at a real method.

I am deliberately leaving the view-model and resource names alone, even though they are misspelled too: RefleshServerBrowserCommand, RefleshBtnCaption, DoublcClickServerCommand, ActiveSerivesVisible, RowVisiable and rcCommon.ServerBroswerRefreshButtonText. They are defined elsewhere and probably bound from XAML or used by other code, so renaming them would reach outside this controller, and a binding path string would fail silently at runtime instead of at compile time. That is a separate change. ShowDialog and UpdateConnectionProfiler keep their public signatures.

I am also removing a few redundant expressions. "SelectedServer != null ? true : false" becomes the plain comparison. "strArray[0].ToString()" on a string is the identity. In DoFilterChanged, the Convert.ToString wrappers around ServerName, IPAddress and DomainName can go if those properties are strings, which the assignments elsewhere suggest. Convert.ToString(string) returns its argument unchanged, null included, so IsMatchAllFilterRules sees the same values. I still need to confirm the property types; if any is not a string, the build will fail, and that check is enough.

One edge case needs care. The log line in ShowDialog currently calls currentDomain.ToString(). If GetCurrentDomain ever returned null, that call would throw, while plain string concatenation just appends nothing. GetCurrentDomain assigns from Split or Substring on both paths, so a null there looks unlikely, unless USERDOMAIN is unset and the identity lookup also fails. I accept that a log statement no longer throws in that case. Apart from this, every rename is private, so the compiler catches any reference I miss. I will also search the file for the old spellings to catch anything inside strings or comments.

A test cannot observe private names, so the coverage has to focus on behaviour. It should show that the refresh command still aborts a running browse thread before clearing and then starts a new one. It should check that the abort caption path resets the caption to the refresh text. It should check that filtering by domain and IP range sets IsVisible as before, and that UpdateConnectionProfiler passes null as the domain when no domain filter is set. A clean build is the main guard, and after that a quick manual open, refresh and filter of the dialog confirms the bindings still work.